The script parameters 挂时追期, 挂转对码 and 转为组选 do not persist. Values set in the settings are saved, but after reopening they read back as the defaults (0 or false). Users expect their configured values to be remembered and used.

Each of these three properties writes with 配置.写配置项 under a "脚本参数/..." key. The getter, however, calls 配置.读配置项 with an empty key. So the stored value is never read back, and the getter probably always returns the fallback: 0 for the two decimals and false for 转为组选. This is an asymmetric key bug. The fix is to have each getter read the same path its setter writes: "脚本参数/挂时追期", "脚本参数/挂转对码" and "脚本参数/转为组选". I keep the existing defaults and the (decimal) casts as they are.

I could factor each key into a shared constant so the getter and setter can't drift apart again. That would be a larger refactor than this fix needs. It is still worth scanning the other properties in this class for the same empty-key pattern. A test should set each property, then read it back through a fresh read of the configuration, and check that the value round-trips. It should also check that an unset key still yields 0 or false.